Signing out doesn't fully let go of the dashboard. Each sign-in builds a new dashboard view model, but the VPN engine service outlives it. The old dashboard stays hooked to the engine's events, the system wake event and some of its timers. After a sign-out, or after the server revokes the session, a stale dashboard can keep polling and reacting to connects, drops and dial errors, and it may even redial.

Sign-out by either route should leave nothing behind. A revoked session that drops a live tunnel should still tell the user the connection was lost. Separately, an error page from the public-IP lookup should count as a failed lookup, not be shown as the address.

Right now the constructor subscribes to the engine's StateChanged, Connected, Disconnected, ConnectedLocationChanged, DialError, DependenciesMissing and Initialized events with anonymous lambdas. Nothing keeps a reference to them, so they can never be removed. LogoutAsync stops only the entitlement refresh, tunnel probe, update check and pause timers. It leaves the stats and public IP timers running and leaves the PowerModeChanged subscription on SystemEvents. The 401 branch in the load path releases nothing at all: it disconnects if connected, clears the credential store and calls OnLoggedOut. Because _vpn is shared across sign-ins, every old dashboard stays reachable from the engine. Its Disconnected handler can still run RedialLastAsync, and its timers keep firing against a view model nobody displays.

I'll pull all the teardown into one private method, ReleaseForSignOut, and call it from both exits. It stops all six timers, unhooks OnPowerModeChanged, and removes each engine handler. To remove the lambdas I need the exact delegate instances. The smallest change is to assign each lambda to a readonly field in the same expression that subscribes it. I could turn every handler into a named method instead, but that moves a lot of code and comments for no gain. Making the view model disposable would mean changing whoever owns it, and OnLoggedOut is the only sign-out signal I have here. A private method called at the two sign-out sites keeps the change contained.

Ordering matters. In LogoutAsync the existing comment already says the timers stop and the pause clears before disconnecting, so nothing redials after sign-out. The release goes in the same spot, replacing the four individual Stop calls. In the 401 branch I release first, before _vpn.Disconnect(), for the same reason: the old Disconnected handler must not treat that drop as unexpected and redial. The catch is that this handler also raised the background "connection lost" notice. A server-side revocation while connected really is an unwanted drop for the user, so I'll call NotifyConnectionLostIfWindowInBackground directly in that branch.

On edge cases: stopping a stopped DispatcherTimer and removing a delegate that isn't subscribed are both no-ops, so if both paths somehow run, a second release does no harm. After release the view model's own IsConnected and IsConnecting won't follow the engine any more. That's acceptable because the model is discarded once OnLoggedOut runs. I should still check that nothing after OnLoggedOut reads those properties expecting them to update.

The public IP lookup has a separate flaw. It reads the response body and trims it whatever the status code, so a proxy or server error page could be shown as the external address. Calling EnsureSuccessStatusCode before reading makes a non-success status throw. I still need to confirm that the surrounding catch handles HttpRequestException the same way it handles a timeout or no answer. The tray balloon code is changing alongside this to take its icon from the process path, since the assembly's location is the .dll, or empty in a single-file build.

Tests should pin down several things. After sign-out, raising each engine event leaves the old view model untouched, and a Disconnected after sign-out triggers no redial. All timers are stopped and the power-mode handler is gone. A 401 while connected disconnects, notifies once, clears credentials and calls OnLoggedOut. A non-2xx public IP response leaves the address as a failed lookup rather than showing the body.